The Leagues FTUE component still waits for the Leagues feature through the old FeatureManager singleton's listener calls. The other Leagues screens are being moved to the feature service on CasinoApp, so this component should register and unregister there too. That keeps it on one consistent feature-loading path with the rest.

Right now, Start registers OnLeaguesFeatureInitialized with FeatureManager.Instance.AddInitializationListener under LeaguesFeature.PrefabName, and OnDestroy removes it with RemoveInitializationListener. The Leagues views, the end-of-season screens and the FTUE tier display are all switching to CasinoApp.Instance.features. If this component alone keeps talking to FeatureManager, it probably waits on a separate registry and either misses the initialization callback or keeps a stale subscription. That is the reason for moving it.

I'll use the same pair the sibling classes use: Request to register and RemoveInitializationHandlerForFeature to unregister, both keyed by LeaguesFeature.PrefabName with the same handler. That keeps the handler signature (Feature, string, bool) as it is and only needs a using for Wellezo.Casino. I still need to check whether Request fires at once when the feature is already loaded, and whether the removal is harmless when nothing is registered. A test should confirm that the handler runs once the feature initializes, and that it never runs after the object has been destroyed.